Several mapped columns on the entity classes can be read but not assigned from code: OFF_ID, LastUpdateTime, checkTime, posttime and ModifyTime. Their values only arrive when rows are loaded from the database. Application code that builds new rows or updates existing ones needs to set these fields directly, for example to stamp a modification time or link an office ID before saving. Please make these five properties writable from ordinary code. Loading from the database must keep working as it does now, and the doc comments that say there is no setter should no longer claim that.

Right now each of these five properties has a getter only. Each carries a Column attribute whose Storage points at a private field: _OFF_ID, _LastUpdateTime, _checkTime, _posttime and _ModifyTime. LINQ to SQL fills those fields through the Storage name when it materializes rows, so reads work. No caller can assign a value, though. The summary comments on each property say this outright. That is the whole limitation: any code path that wants to create or modify a row with these values has no way to put them on the entity.

The fix is to give each property a set accessor that writes the same backing field the getter reads. Because the Storage mapping still names that field, materialization keeps bypassing the property and behaves exactly as before. The setter only matters for application code. I am keeping the setters small. Each one reads the current value, returns early if the new value is equivalent, and otherwise assigns the field. Other generated properties in this file may follow a pattern that raises property-changing and property-changed notifications. Whether these five should join that pattern, and whether the entity's change tracking picks up assignments to them without notifications so they are persisted on SubmitChanges, still needs a look. I am not adding anything beyond the plain assignment here.

The equality test for nullable values needs care. I treat two values as equal only when GetValueOrDefault matches and HasValue matches. Comparing GetValueOrDefault alone would make null and Guid.Empty look the same, and null and DateTime.MinValue look the same. Checking HasValue as well keeps an assignment from null to Guid.Empty, or the reverse, from being skipped. For DateTime, the == operator compares ticks only, so two values that differ only in Kind count as equal and the assignment is skipped. That is acceptable for columns typed as SQL DateTime. ModifyTime is declared as Nullable<DateTime>, which is the same type as DateTime?, so the same pattern applies unchanged.

The doc comments that state there is no setter become false once the setters exist. They have to go rather than linger as misleading documentation. Nothing else in the mapping attributes needs to change: Storage and DbType stay the same. Callers that previously worked around the missing setter, if any exist, could be simplified later, but that is separate.

A test should pin down several things. Assigning a value through each property and reading it back returns that value. Assigning null clears it. Null versus Guid.Empty, and null versus DateTime.MinValue, are treated as different, so the field actually changes. Assigning the same value leaves the field as it was. A test should also load a row from the database and confirm these properties still come back populated, and ideally confirm that a saved assignment round-trips.